When InfoConfig.xml is missing from the Config folder under the configuration directory, loading the info configuration quietly creates an empty file and then fails while reading it. It should fail clearly without leaving an empty file on disk, because that stray file hides the real problem.

Right now the Load path opens InfoConfig.xml with FileMode.OpenOrCreate, wraps the stream in a using block, and passes it to an XmlSerializer for InfoConfig. If the file is missing, OpenOrCreate creates a zero-length file. Deserialize then fails on empty input, probably with an InvalidOperationException that says little about the cause. The empty file stays behind, so later runs fail the same way, and anyone looking sees a file that exists but is broken instead of one that is missing. Reading has no reason to create anything.

I'm switching the mode to FileMode.Open. A missing file then raises FileNotFoundException, which names the path and leaves the disk untouched. Handling a missing file by returning a default InfoConfig is a separate policy decision that would hide misconfiguration, so I'm not adding it here. Callers that catch the old exception type probably need a look. A test should load from a directory without the file and expect FileNotFoundException, with no file created afterwards.